The code that looks up localized strings (element type titles and placeholders, module function titles, alert texts, email subjects, scanner messages) uses a bare `Resources` name. That name is probably no longer clear, for example because it clashes with another `Resources` in scope. Every such lookup should refer clearly to the app's generated string table, so that the project builds and the right localized text appears everywhere.

In this helper, the element type selector sets each model's `Title` from the resource key "ElementType_" plus the enum name. `PlaceHolderNo` uses the same lookup, except that a Detector uses the Zone key. Module function titles come from "ModuleFunction_" plus the function name. All of these go through a bare `Resources.ResourceManager`. The views and view models also use bare `Resources.X` for alerts, email and share text, and scanner errors. The bare name probably now resolves to, or collides with, another `Resources` in scope. One example would be the `Resources` property that Xamarin.Forms pages carry, or a type added elsewhere. That needs a look. I could add a using alias per file, but writing `Properties.Resources` in full is clearer and protects each call site on its own.

The lookup logic itself stays as it is. The key formats are unchanged, a missing key still gives null, and Detector still maps to the Zone placeholder. I need to update every remaining bare reference across the project, not only this file. A test should confirm that titles resolve for each `ElementTypeEnum` and module function. It should also pin the Detector-to-Zone placeholder and that an unknown key returns null.